The lottery reward popup shows the wrong coin amount. When a spin lands on a weapon the player has already unlocked, the player gets the weapon's price in coins, but the popup shows the prize's item count instead. Coin prizes pay and display one unit's value and ignore how many units the prize holds. The amount paid and the amount shown should both match what the prize is worth.

In the branch for an already-unlocked weapon, the code credits ReadConfigTable.WeaponInfoDict[tmpInfo.itemid].price through GameVar.SetCoins. It then passes tmpInfo.itemNumber to OpenWinLotteryUI, so the popup reads "coins * 1" or similar, not the coins the player actually received. The fix there is to pass the local price that was just credited. For coin prizes (itemid between 6000 and 7000, both ends excluded), the code credits and displays coinInfo[tmpInfo.itemid].number and drops tmpInfo.itemNumber. A slot with several units pays only one. I multiply by itemNumber in both the SetCoins call and the display argument, so the two values cannot drift apart. Where itemNumber is 1, nothing changes. I can't tell from here whether any slot config has a count of zero, so that still needs a look.

The existing reward test for the unlocked-weapon case expects "coins * 1". It should instead compute the price from WeaponInfoDict and check both PlayerCoins and the popup text "coins * " plus that price. A test for a coin slot with itemNumber greater than 1 would also pin down the multiplication.